When a production order is completed, material consumption always follows the recipe suggestion. That happens even when an operator has already entered the actually consumed quantities on the order's lines. Those entered figures are ignored. After completion, the order lines also do not record what was really consumed or produced, and nothing marks them as processed into inventory.

Completion should respect the entered actual consumption on raw-material and packaging lines. Lines with no entry should consume their planned share scaled to the quantity produced. Afterwards the lines should reflect the real figures, so stock, traceability and reports match what happened on the floor.

Today CompleteOrderAsync opens a batch and then calls _stockService.CompleteBatchWithInventoryAsync with null for the consumption list. That null lets the stock service derive consumption from the BOM on its own. The ProductionOrderLines rows for the order are never read. Any ActualQuantity an operator typed on a Raw or PackagingConsumption line has no effect. The lines stay without actual quantities after completion, and IsInventoryProcessed is never set.

I'll load the order's non-deleted lines and pick out the consumption ones, meaning Raw or PackagingConsumption. I only switch to an explicit consumption list if at least one of those lines has an ActualQuantity. If none do, I keep passing null so the existing recipe path stays exactly as it is. When a list is built, each line uses its ActualQuantity if present. Otherwise it uses PlannedQuantity * producedQuantity / order.PlannedQuantity, so a line left blank still consumes its proportional share. Lines that come out at zero or less are skipped.

The stock service wants lot-level consumptions, so for each line I call SelectLotsForConsumptionAsync with the source warehouse. I turn each selected lot into a ProductionConsumptionDto using the lot number and the lot's AvailableQuantity as the consumed amount, which probably means the selector returns the allocated portion in that field; I should confirm that. If lot selection fails I turn it into a failed result and stop. I don't call completion at all in that case. The existing failure branch after the call then handles it the same way as a failed stock completion.

After a successful completion I write actuals back to every non-Scrap line. Consumption lines get the sum of the Consumptions entries for their product from the result. Output lines get producedQuantity. All of them are flagged IsInventoryProcessed. A weakness is that two consumption lines for the same product would each receive the combined sum; that is acceptable for now but worth noting. Elsewhere, the stock service has to decrement lot Quantity as well as AvailableQuantity. It also has to clear its change tracker, because the completion service can live for a whole session. The detail screen's complete command should route through this service too, so both screens behave the same.

Tests should pin down that two completions in one session each consume BOM quantities. They should check that both Quantity and AvailableQuantity drop by the expected amounts, and that each completion creates its own finished lot. Separately I want a case where one line has an entered actual and another is blank. That case should confirm the entered amount is consumed and the blank line's amount is prorated. It should also check that the lines end up with their actuals filled in and marked processed.